Several payment and close-out paths give wrong results. On the payments page, "Mark as paid" on several selected queued bills does not reliably settle each of them, and "Mark all as paid" does not walk the listed bills. A VAT invoice paid in full can no longer be saved again. A sale put on credit reaches the sync outbox without its credited state. The closing ticket's "Bank to Cash Transfers" line shows cash transfers instead of bank transfers. All of these should behave as labelled, because they drive real money records and what gets synced.

The bulk mark-paid handler loops up to QueueDGV.SelectedRows.Count but reads SelectedRows[0] on every pass. A settled item leaves the queue, and its row leaves the grid, so the selection shrinks while the loop runs. The count it compares against moves under it, and the item it reads is always whatever happens to be first. The mark-all handler is worse: it loops over Rows.Count yet still reads SelectedRows[0], so it never walks the listed rows at all. I want both handlers to take a snapshot of the data-bound items before paying anything and then iterate that list. One idea is to walk the live collection backwards, but a plain list of bound items is simpler and does not depend on how the grid rebinds after each payment. While I am in this file, the single-item handlers (payment, view, reprint, on both the queue and history grids) index SelectedRows[0] with no check, so each one should return early when nothing is selected.

For the VAT case, the store check rejects AmountPaid greater than TotalAmount. The comment says TotalAmount excludes VAT, so an invoice paid in full, VAT included, fails validation the next time it is updated. The cap should be TotalAmount + VatAmount. I am not removing the check, because overpayment should still be refused.

In the mark-as-credit path, the outbox payload carries the caller's object as both before and after, and the comment there admits it does not hold the credited state. Before committing, I will reread the sale through _store.RetrieveAsync inside the same connection and transaction, and use that as after. That makes the payload reflect what the row really holds. Setting Status on x by hand would only copy my assumption about what the update wrote.

The session close control builds its "TotalBankTransfers" line from Session.TotalCashTransfer, which is a plain copy mistake. It should use Session.TotalBankTransfer.

The tests need to tell a fixed path apart from a broken one. For the grid, I will bind the queue grid to a BindingList holding only this test's sales, because the shared session's queue also holds bills from other tests. The first case selects both rows and clicks MarkPaidMenuItem1. The second case lists two more sales, selects only the second, and clicks MarkAllPaidMenuItem1, so the old code's habit of paying only the selected row would leave one unpaid. The click is posted on the synchronization context so the test can dismiss the resulting message box, and at the end all four sales must read InvoiceStatus.Paid from the database. For VAT, I stock an item at 100 with a 0.16 rate, sell and pay the full balance, and check that AmountPaid comes back as 120 (the 16 of VAT, rounded to the next ten, on top of 100). Then UpdateAsync on the stored sale has to succeed. For credit, I call MarkAsCreditAsync and read the newest sync_outbox payload for that sale, and after.Status must equal InvoiceStatus.Credit.

For the ticket line, I extend the existing transfer test. It constructs a SessionCloseControl, ticks TotalBankTransfersCheckBox, reads the private totals field through reflection, and compares the line's value to Session.TotalBankTransfer. It also asserts that the cash and bank totals differ, since otherwise the old wrong value would pass too.